The commission-settings form uses a spin editor for the deduction scale (提成比例). It is awkward for typing fractional rates like 0.05. Users want to type the value as plain text. It should still load from the customer row and save as a decimal, with an empty entry meaning zero.

Today the form fills spinDeductScale from row["DeductScale"], using 0 when the value is DBNull. On save it converts spinDeductScale.EditValue to a decimal and falls back to 0 when the value is null. I'm replacing the spin editor with a TextEdit named txtDeductScale, which keeps the same location and size. The designer field, its initialization and the Controls.Add call all have to follow. Once the value is free text, the save path should read from Text. It trims the text, treats an empty string as 0m and otherwise calls Convert.ToDecimal. Loading can assign the raw row value, with 0m for DBNull. Text that is not a number will probably throw in Convert.ToDecimal and needs a look at how the save block reports that.

The UI test looks the editor up by name. It has to search for "txtDeductScale" instead of "spinDeductScale" and set the string "0.05" rather than the decimal 0.05m, as a user would type it. The test should confirm that the save with that text, the commission checkbox ticked and the date set still goes through btnSave. Ideally it also checks that DeductScale is stored as 0.05.